Some of the filter-selection code casts through ITableRecord just to read an Id that the filter and folder types probably already expose. These redundant casts clutter the code and hide whether the types really carry an Id. The same logic should read cleaner, with no change in behaviour.

When the selected filter ids are built, the code casts the row Tag to IFilter and then again to ITableRecord to read Id. When a removed filter is checked against the open folder, it casts both filter.Folder and the tree node's IAlbeNixEmailFolder tag to ITableRecord the same way. If IFilter and the folder interface inherit from ITableRecord, which is probably true, the second cast adds nothing, and I can read Id straight off the interface. I still need to confirm that Id resolves on those interfaces. A null or wrongly typed Tag throws a NullReferenceException either way, so behaviour does not change. The comment about the Tag being an ITableRecord may be worth a look afterwards.

I apply the same cleanup elsewhere. The panelOptionsTop height uses an (int) cast around a division of two ints, which is already integer division, so the cast can go. A test should pin that the saved id list and the available-grid refill come out the same as before.